When someone hosts a multiplayer game, their own client asks the server for a player twice when the first scene loads. The host should end up with exactly one player per scene load, and joining clients should see no change in behaviour.

The method that ends with ClientScene.AddPlayer(conn, 0, this.BuildJoinMessage()) runs on two callbacks, OnClientConnect and OnClientSceneChanged. For a host's local client, both callbacks fire for the same first scene, so it calls AddPlayer twice in that scene. The early returns above that call cover other cases and do not prevent this. I could tell the host apart from a remote client, or track connection state, but the real rule is simpler: ask once per scene load.

So I will keep a Scene field that records the active scene at the point we last asked. If the active scene is still that one, I return early. Otherwise I record it and call AddPlayer. A later level load gives a different Scene value, so asking again there still works. A test should boot a host into a level and check that exactly one player exists, then change level and check that a player is requested again.